When a caller constructs the loader with an open stream, it still fails if no file with that name exists on disk. The name is only supplied to identify the format. Loading from a stream, such as in-memory or downloaded data, should work without any backing file. Existence should only be checked when reading directly from a path.

The constructor stores the fileName and fileStream, then calls FindDataLoaders(fileName). That method lower-cases the name to look up the registered loaders by extension. When the name looks valid and File.Exists returns false, it throws a QualaraExcelException. Because this runs whether or not a stream was passed, a caller who hands over data as a stream, with a name meant only to pick the format, gets a "file not found" error for a file the code never opens.

I'll keep the protected FindDataLoaders(string) signature as it is, because subclasses or other callers probably depend on it. It will delegate to a new private overload that takes a flag controlling the existence check, and the constructor will pass true only when fileStream is null. Extension resolution and the unsupported-format error stay the same in both cases. Tests should cover three cases. A stream paired with a name of a nonexistent file constructs fine. A bare path to a missing file still throws at construction. An unknown extension still fails even when a stream is given.